The tutorial base class has drifted from the tutorial processes built on it. Subclasses such as the fourth-battle tutorial override a step-running entry point that the base does not declare, and the tutorial-ending switch uses old process-type names (STORY, QUEST, GUIDE). Leaving the boss-battle tutorial start state also puts the camera back into GAME culling with UI input, not the village battle view. Tutorials need to build, finish correctly and leave the camera right.

Right now AbstractTutorialProcess declares only Init as abstract, plus the progress bookkeeping. FourthBattleProcess, though, overrides CheckNowStateAndProcess(int) and sets curTutorialType, processType, maxProcess and CurProcessNum directly. So the base needs a virtual CheckNowStateAndProcess with an optional index that defaults to -1, matching the subclass signature. Its body just calls OnUpdateDone, so a subclass acts on its current step and then calls base, and the tutorial ends once the step has moved past maxProcess. I make it virtual rather than abstract because the shared behaviour is only that completion check. Moving to the next step stays in UpdateScripts, and I'll say so in the doc comment. Subclasses also use negative steps (-2, -1) outside the Init range, so those steps run only when CurProcessNum is set to them. I'm also adding a protected startLevel field for processes that need a starting level; its callers still need a look.

The end-of-tutorial switch must use the renamed enum members: Story goes to EndStory, NonForced to EndQuest, and Forced to EndTutorial, the type FourthBattleProcess now uses. TutorialBossBattleStartState.Exit should restore VILLAGE_BATTLE for both culling and input, since the player returns to the village battle view. Tests should check that each process type reaches the matching End call only after passing maxProcess, and that Exit leaves the village battle camera settings in place.